The email scheduler test that receives two scheduling mails is flaky. It expects the stored schedules, and the jobs written to FileRenameXML.xml, in the same order the mails were sent. The mail server does not promise any delivery order. When the mails arrive the other way round, the test fails even though the plugin works correctly. The test should check which entries exist, not their order.

The test calls plugin.receiveemail() and then compares Database.Schedules() to a fixed sequence: News on channel 5 first, then Film on channel 7. It also reads the Job elements from FileRenameXML.xml under the EmailScheduler folder and expects them in that same order. Those sequences follow the order in which the plugin handles the mails, and that follows the order the server hands them over. The server gives no guarantee about that order, so a correct run can still fail. The plugin isn't doing anything wrong, and I don't want to force an order in production code to satisfy a test.

The simplest fix is to sort both sides in the test. I'll apply OrderBy on the schedule strings and on the projected job strings, and list the expected values in sorted order, which puts Film before News. Sorting keeps the exact-content check and also catches duplicates or missing entries, which a loose contains-style check would not. I'll add a short comment saying why the order is ignored. The remaining assertions stay as they are: the ScheduleName reply mail, the busy-file check and MailError being 0. None of them rely on the order the mails arrive in.